The sales services no longer build against the updated shared ticketing and print-mask types. Several enum members have new names: the tray positions, the barcode placeholder, and the print-mask usage for cancelations. The code needs to follow those names.

There is also a real bug. When a ticket is canceled, its media is looked up under the ticket-marking usage, while the cancelation mask is looked up under a different usage. A product can therefore get a cancelation mask printed on media chosen for marking. Cancelation should take both the mask and the media from the same print info.

The stored ticket position setter only accepts the three tray positions, Reject and RfidPosition. Any other value, Unknown included, is silently ignored, so Reset is the only way back to Unknown. It currently names the trays Position1 to Position2 to Position3, which the shared enum probably now calls Tray1 to Tray3. ExtractFirstMainBarcodePositionFromPrintMaskTemplate looks up the main barcode with PrintItemTextPlaceHolders.BarCode, now spelled Barcode. These are pure renames. The setter keeps exactly the same accept-and-ignore behaviour, and the barcode lookup keeps its null check.

The more important point is the cancelation media. Both media extraction paths call GetPrintInfo with PrintMaskUsage.TicketMarking: the one built from a ticket order item and ExtractTicketMediaForCancelation. The matching mask extraction in the sibling code uses the usage its comment calls Credited. That usage is probably being renamed to Cancelation. Media and mask then come from different print infos, so a product with distinct marking and cancelation definitions can mismatch them. I could keep TicketMarking for media and only rename the mask side. But the method name and its comment both say cancelation, and pairing mask and media from one print info is the consistent choice. So all four lookups should ask for PrintMaskUsage.Cancelation.

The fallback stays as it is. When GetPrintInfo returns null or has no media, both overloads still fall back to the "Standard <type>" media, so they keep agreeing. Products that define only a TicketMarking print info will now hit that fallback for cancelations instead of reusing the marking media. That is worth checking against real product configuration.

The same enum update touches other call sites too: sales status, erase modes, the payment barcode placeholder, order type Cancelation, and device call signatures. All of them need to move together or the solution won't compile. Tests should pin down three things. First, the position setter stores Tray1 to Tray3, Reject and RfidPosition and ignores Unknown. Second, the barcode position is found through the Barcode placeholder. Third, both cancelation media paths request the Cancelation usage and still fall back to the standard media when no print info exists.